The refrigeration plant results tab does not compile. Its outside-temperature chart series, in both the coverage and the electricity groups, pass arguments under names the series record does not accept. It should build again. The series should stay switched off by default and sit on its own temperature axis.

KaelteanlageReiter adds the AUSSENTEMPERATUR Bildreihe twice, once to the coverage series and once to the electricity (strom) series. Both calls pass the named arguments eigeneSpalte: false and andereEinheit: true. The Bildreihe record takes Schluessel, Name, Vorgabe, Temperatur and further parameters, so neither name exists and the compiler rejects both calls. The comments state the intent: the temperature has its own unit, gets its own axis and does not enter the sum. That matches Temperatur = true. The leading false lands on Vorgabe, so without a remembered choice the series starts switched off.

I could write Vorgabe: false, Temperatur: true explicitly. I pass false, true positionally instead, because the Solarthermie and Stromspeicher tabs are being fixed the same way for the same kind of mismatch, and the tabs should read alike. The risk is that positional booleans silently shift if the record's order changes. A test should therefore build both groups and assert that each temperature series has Vorgabe false and Temperatur true.